In the ESI import editor's entries grid, when I change an entry's bit length directly in the cell, the new length is stored on the entry, but the offsets of the entries after it stay where they were. Editing the same length through the entry dialog does move them. The grid therefore shows a PDO layout that is inconsistent: entries overlap or leave gaps. An inline edit should shift the later entries exactly as the dialog's edit does. This includes a length that is accepted only once the data type is changed to allow it.

Today the entries view model builds one EntryEditVM per AppliedEntry and listens only for ItemAddedRemoved on the SmartCollection, so it can keep its rows in step with the collection. A cell edit goes through the EntryEditVM's BitLen setting, and that setting writes Model.BitLen directly. Nothing at this level hears about that write, so UpdateOffset never runs. The dialog path probably calls UpdateOffset itself after applying its changes, which would explain why it behaves correctly.

The fix I want is to subscribe to PropertyChanged on each AppliedEntry and call UpdateOffset whenever BitLen changes. That puts the reaction on the model, so any writer of BitLen moves the later entries, including the new ConfigChanged path in EntryEditVM that applies a length once the type allows it. The alternative is to have each EntryEditVM call back into its parent, but that only covers edits made through that view model and needs a new reference back up. The subscriptions need careful bookkeeping. I attach in the constructor for the existing entries and for each entry in NewItems. I detach for each entry in OldItems, and for every entry in StopSyncingAndReset, so that a replaced or removed entry doesn't keep running UpdateOffset on a collection it no longer belongs to. If the dialog path also raises BitLen, UpdateOffset may run twice; that should be harmless, but it's worth checking.

A test should switch the PDO to Manual and set USINT and 8 on the first row. It should then check that the offsets become 0 and 8. A length the type refuses must leave the offsets unchanged. It should also cover the reverse order: type 8 while the type is still UINT, then switch the type to USINT, and check that the second entry moves to offset 8.